Some sync page kinds and one item kind have no proper mapping in the attribute enums. Flashcard pages and trashed flashcard pages have no friendly aliases. Calendar is a placeholder in the "unknown" block instead of pointing at the real calendar page type. I want these to resolve to their actual synchronized types so calendar items and flashcard pages sync and categorize correctly.

In the first enum, friendly names like CARDS_PAGES and FolderFlashcard alias existing sync members such as SyncCardPages and SyncFlashCardDeckPages. SyncFlashCardPages and SyncFlashCardPagesinTrash have no such aliases, so callers working with those pages can't use the same naming scheme. In the item-kind enum, Calendar sits among the 900-range placeholders at 921. The comment there says no item actually has those kinds, so anything typed Calendar never lines up with CalendarPage. I'll add RecordedItemPages and SyncTrashedPages as aliases for the flashcard page members. I'll also turn Calendar into an alias of CalendarPage, next to the Flashcard and Folder aliases, rather than give it a new number.

Edge cases: 921 becomes unused, so anything that stored or compared the raw 921 value needs a look. Since Calendar now equals CalendarPage, ToString or enum parsing may return either name. Switch statements with cases for both Calendar and CalendarPage will probably no longer compile. A test should check that Calendar equals CalendarPage and that the two new aliases equal their sync members.